When a parser node succeeds on one pass and then throws on a later pass, the parser thread does not report the later failure as an exception. The notification for each pass should reflect that pass's own outcome, so failures are never masked.

The parser thread's loop reuses the same DoWorkEventArgs for each pass and calls ParserNode.Execute(sender, e) inside a try block. A node that sets e.Result on pass one leaves that value in place. If the node throws on pass two, e.Result still holds the pass-one ParserEventArgs. The reporting path then probably picks up that stale object instead of reporting the exception. Clearing e.Result to null at the top of the try, just before the stopwatch starts, gives each pass a clean slate. That is the smallest fix. It does not change how nodes set their result or how the thread reports it.

The test needs a node that succeeds once and then throws on its second call. It runs Start(2), waits up to a bounded number of short sleeps for two notifications, and asserts that the second one carries an InvalidOperationException.